A favourite saved with an empty address or a null station id cannot be loaded again. SaveConfig writes such values as empty elements, and on the next start the whole configuration load fails. Saving and reloading should keep such a favourite, with those fields coming back as empty strings.

The favourite loop in SystemConfig.Load reads each text field with childNode.FirstChild.Value. An empty element has no FirstChild, so that read throws and the whole load fails. SaveConfig writes an empty string or a null value as exactly such an empty element, so a config that SaveConfig wrote can break its own reload. For the string fields code, sido, gugun, dong, address, stnId and weekForecastCode, I'll switch to childNode.InnerText, which returns "" for an empty element. A null value then comes back as "", not null, and that seems acceptable. I'm leaving x and y on int.Parse, because a missing or non-numeric grid point has no sensible default, so load should still fail there. I'll also update the comment.

In the existing save/reload test, I'll set the second favourite's Address to "" and its StnId to null before SaveConfig. After reload, the test asserts that both are "" and that WeekForecastCode is unchanged.